The support tests for the prop panel, reward names, effect modes, seed prices and the purchase popups are long and repetitive. Each setup assigns paired fields on separate lines, and matching assertions sit one after another. The effect-mode test spells out the full `PropEffectMode` prefix on every value and rebuilds the same level-to-property projection four times. A few assertions repeat a case that a neighbouring assertion already covers. I want these tests shorter and easier to scan, so that each case reads as one idea, while they still check the same behaviour.

Right now ThePropsEffectLevelPicksTheViewThatShowsIt is the hardest part to read. It builds a long array of `long` levels and maps each one through `new Property { effectLevel = l }.EffectMode()`. Then it does the same projection again for `PackageEffectMode()` and for `EffectMode("halo-1")`, and it checks the task case with two separate `Assert.Equal` calls against `EffectMode(task)`. Every expected value carries the `PropEffectMode.` prefix, so the sixteen-entry expectation wraps over several lines. The eye ends up parsing qualifiers instead of the mapping from level to mode.

To fix that, I will import the enum's members with `using static Components.Prop.PropEffectMode` so the expected arrays can name `Hide`, `Tip`, `WindowLv2` and so on directly. I will also add a small local function, `Modes`, that takes a projection `Func<Property, PropEffectMode>` and a `params long[]` of levels and returns the modes. The levels then sit inline at the call site, next to the expectation. The two task assertions collapse into one comparison of `{ TaskRewardTip, TaskRewardWindow }` against levels 5 and 9. The `TaskProgressEvent` is built inside the lambda, so each property gets its own instance. I think that is harmless, but it is worth keeping in mind that `EffectMode(task)` should not depend on sharing one event. I considered a Theory with InlineData instead. But the test's point is to show the whole ladder of levels at once, and splitting it into rows would lose that. The static import is the lighter option. It could clash if some enum member name matches another identifier in this file, so I need to confirm it compiles cleanly.

Elsewhere the setups assign pairs of fields on consecutive lines. These are `rewardSelectTip`/`fixedRewardTip` on the panel, `priceTypeGO`/`customPriceTypeGO` on the price view, and `TextMessage`/`TextBack` on the Waiting popup. Tuple assignment puts each pair on one line. The GameObjects and components are still created in the same order, so nothing observable changes. In the reward-list test, the paired `activeSelf` checks become single assertions. When rewards are shown, `Assert.True(a && b)` checks that both tips are active. After showing only the gem, `Assert.False(a || b)` checks that neither is. This is logically the same as the separate checks. The cost is that a failure no longer says which tip was wrong. I accept that because the tips always move together here.

I will drop three assertions. In the name test there is a telephone charge of 1000 expecting "10元话费卡". In the price test there is `Price(2000, SeedPriceType.Money)` expecting "20元". In the valid-period test there is `Gem(1)` expecting an empty description. The first two check whole-number money formatting next to a fractional case that already exercises the hundredths conversion. The third sits beside `Lasting(-1, TimeType.Duration)`, which also expects an empty string. I am treating these as overlapping cases. Still, whether integer amounts render without a trailing ".0" is a real formatting edge. Before I finalise, I want to confirm that some other test still pins it down, or that the formatter has only one path for it.

No production code changes. The only thing outside the edited methods is the new using directive, which needs `Components.Prop` to be the namespace that holds `PropEffectMode`. The file already refers to `PropEffectMode` unqualified, so probably that namespace is already imported or resolvable. The `Modes` helper also needs `IEnumerable<>` and `Func<>`, so `System` and `System.Collections.Generic` must be in scope. Other tests in the file probably already rely on those, but it needs a check.

What the tests must still pin down stays the same. The full level ladder maps from -12 to `NegativeAriseFromHaloStrong` through to 16 wrapping to `WindowLv2`, with 0 and 3 both `Hide`. Task rewards use their own tip and window. The package view flattens plain levels to `Package` but keeps -1 and 15 distinct. The halo source maps onto the four halo views. The reward tips appear and disappear together.